The bar-width calculations in GmMng's update code cast both operands of each division to float, which is noise. Keeping one explicit cast makes these lines easier to read and quiets redundant-cast warnings, while the HP, Mc and Wk bars must scale exactly as they do today.

Each of the three bar updates computes a ratio: wdK from DmCnt over setHp, wdM from McCnt over setMc, and wdW from WkCnt over setWk. Each one casts both the counter and the divisor to float. Once the left operand is a float, C# does the division in floating point and promotes the right operand implicitly. If setHp, setMc and setWk are integers, they are converted anyway. If they are already floats, the cast does nothing. So the cast on the divisor adds nothing, and I drop only that one. I keep the cast on the numerator because it is the one that forces floating-point division. Without it, two ints would divide as integers and the bars would jump straight between 0 and 1.

This is a readability cleanup, so the computed widths must stay bit-for-bit the same. That includes the edge cases. A zero divisor still produces infinity or NaN exactly as it does now, and the surrounding localScale comparisons are not touched. Nothing else in the file needs to change. A quick check should confirm that wdK, wdM and wdW match the old values for a few counter/divisor pairs, including fractional results.